The horizontal grid line that marks the last close is drawn at the wrong height. Its Y is driven by the price value instead of a screen position. It should sit at the correct pixel height for that price and follow the price level whenever it moves.

Right now the constructor binds LineHorizontal.YProperty one-way to the ChartPoint's "Value" property. That feeds a price into a property that expects a pixel coordinate, so the line lands wherever the raw price happens to fall in pixel space. The ChartPoint already keeps a pixel position, which it recomputes with GetYPixel from YPrice, so the binding should point at "YPixel". The fix is a binding path change rather than a manual conversion here. That keeps the behavior the comment promises: the line moves with the price level without any direct call.

For the binding to update, the point has to raise a change notification for "YPixel" whenever the price is recomputed. So the setter that currently raises only "YPrice" also needs to raise "YPixel". Pixel values probably also change on resize or rescale, and those paths need a look. The call ResourceColorScheme.Get for GridLastClose should drop its null second argument. That suggests the Get signature changes elsewhere, and other callers probably need the same update. A test should set a new price on the point and check that the line's Y matches the converted pixel value, not the price.